When the player toggles between first- and third-person view, the horizontal camera rotation for that frame should match the view that is now active. The yaw should also be worked out next to the vertical rotation it is combined with, so the camera update reads in order.

Right now rotX is accumulated, wrapped with % 360 and clamped between min and max. Then qX is built from it with Quaternion.AngleAxis around Vector3.up. Only after that does the code read Mouse Y into rotY and check the view toggle, which flips thirdpersonmode and calls ViewChangeOnceActions. So qX is fixed before the toggle runs. If ViewChangeOnceActions changes rotX, which probably happens when the view resets, this frame still uses the old yaw. I still need to look at that method to confirm.

My fix is to build qX after the toggle block and just before the thirdpersonmode branch, where qY is built and the two are combined. I am not recomputing qX inside each branch, because both branches use the same yaw. The clamp on rotX and the order of the input reads stay as they are. If the toggle does not touch rotX, nothing changes in behaviour. A test should check that on the frame the view flips, the camera's yaw matches rotX as it stands after ViewChangeOnceActions.